Button code that compiles with only warnings, such as an unused variable, is rejected as if it had failed. The user sees a warning's text as the error and gets no assembly. Warnings should not block a build, and any error shown should be a real error. Separately, a button's image loaded from stored bytes should stay usable after its source stream is closed.

Today `Compile` returns bytes only when `result.Errors.Count == 0`. The code setter throws whenever `compile_result.Errors.Count > 0` and shows `Errors[0]`. The CodeDom collection holds warnings as well as errors, so a harmless unused variable blocks the build, and the first entry can be a warning. I will switch both checks to `Errors.HasErrors`. When I pick the message, I will take the first entry with `IsWarning` false. `HasErrors` guarantees such an entry exists, so `First` will not throw. That needs `System.Linq` and `System.CodeDom.Compiler` in scope, which still needs a check. The existing test already compiles a snippet and asserts the errors are empty. I will add a case with an `int unused;` local and assert that the output bytes are not null.

The image setter builds `Img` directly from a `MemoryStream` that is then disposed. GDI+ probably needs the source stream alive for the bitmap's lifetime, so later drawing or saving can fail. I will decode into a temporary bitmap and copy it with `new Bitmap(tmp)`. Then nothing depends on the stream after disposal.